Every scene builder wires its own AudioManager by hand, and the sizes disagree. One scene builds only generic and eventClips, another gives some libraries a single clip and an empty PA system, and the main level has its own full copy. Any scene that plays a clip or PA line beyond what its builder made can fail at runtime. The options screen is also wired twice, field by field, in the title and in the levels, and the two copies can drift apart. Every scene should get a complete, consistently sized audio setup and identical options controls.

Today MainLevel calls MainAudio. It adds an AudioManager, puts the AudioReverbZone for PlayerZone on the manager's own GameObject, and builds 12 sources named "Audio" plus an index, two PA sources, and 25-clip libraries for every category. The tutorial repeats this with 11 sources, per-library counts from 21 down to 1, and an empty PAsystem. Another scene builds 8 sources named "AudioSource" plus an index and fills only generic and eventClips. The level's InGameOptionsManager is wired control by control, and the title's OptionsManager repeats the same list of toggles, sliders, dropdowns and buttons. The copies already differ, and a scene whose scripts reach a clip index or the PA system beyond what its builder made will fail when it plays.

I'll move this into shared helpers in the scene registry. One builds an AudioManager with a given number of sources, always two PA sources, and every clip library at 25, so each scene differs only in source count. MainLevel then asks for 12 sources and puts PlayerZone on its own "PlayerZone" object instead of a component on the manager. The tutorial keeps assigning its existing zone. The 8-source scene's sources will be named "Audio" plus an index instead of "AudioSource" plus an index. Anything that finds those children by name, and any tutorial code that relies on PAsystem being empty, still needs a look.

For the options, OptionsManager and InGameOptionsManager are separate types with the same field names. Probably they share no base class. A common base or interface would mean reshaping game scripts only to tidy the scene builders, so the helper takes a MonoBehaviour and assigns by field name through Build.Set. The title still sets renderCam and tutorial itself, because only it has those. The cost is that field names become strings, so a typo or a later rename would leave a control unwired rather than fail to compile. MainLevel needs no reordering: the audio setup still comes right after EventSystem, and LoadData stays last.

A test should build the title and each level and check that every options field the helper sets is non-null on both managers. It should check that each AudioManager has the expected source count, exactly two PA sources, and 25 clips in every library. In the main level it should check that PlayerZone is set and sits on its own object.